When a known device's communication settings are changed through SetCommSettings, the device comes back with its Description empty. Users lose the label they gave the device just by editing its connection settings. The description should survive a settings change.

Today SetCommSettings replaces a known device by calling DeleteDevice and then AddDevice with the new ethernet, IP, port, model, type, punch type, serial and UTC values. The new handler starts with AlwaysConnected false and no Description, as the comment states, so whatever description was set on the old entry in _devices is thrown away. AddDevice takes no description argument, which is why it gets lost. The simplest fix is to read _devices[deviceId].Description before the delete and assign it to the new _devices[deviceId] after the add. The other option, giving AddDevice a description parameter, would touch every caller, so I'd rather not.

AlwaysConnected stays reset on purpose, so I only restore Description and update the comment to say so. The lock is still released between delete and add, so the device is briefly absent. If something removes it in that window, the indexer after the add could throw; that probably still needs a look. A test should set a description, call SetCommSettings with new values, and check that the description is unchanged and the new settings are applied.